On the structure unit master screen, saving from the confirm-before-move prompt does not behave correctly. The master record seems to be sent to the service without its actual state, so new and edited records are probably not told apart. After a successful save the screen still refuses to move on to the next record. The parent-unit dropdown filter assumes a numeric id even though ids are text. The proxy port is passed on as a string, not as a port number. Saving should store the record correctly, then let navigation continue, and the parent list and proxy should work with the real data types.

In the confirm-save-before-move path, the code calls uiMstStrukturunit_SaveMaster with varMaster_id, the changes table and varMasterRowState. Nothing in that block sets varMasterRowState first, so the save gets whatever value the variable already had, probably its default. The service likely uses that state to choose between insert and update, so the state has to come from the edited row. I will read it from tbl_MstStrukturunit_Temp.Rows(0).RowState just before the call. It must be read there, before AcceptChanges, because AcceptChanges resets every row to Unchanged. The read sits inside the check that tbl_MstStrukturunit_Temp_Changes is not Nothing, which means a changed row exists, so Rows(0) should be there. The screen edits one master row at a time, so taking row 0 fits. The same fix belongs on the branch, channel, rekanan type and sub1 screens, which share this pattern.

The second fault in that block: after FormSaveStatus becomes SaveSuccess, Move is never set to True. The caller probably reads Move as "the user may now leave this record", so a good save still stops navigation. Setting Move = True on the success path fixes that. The error path keeps its current handling.

The parent combo is filled from a copy of tbl_MstStrukturunit. The filter is "strukturunit_id=0 or strukturunit_isgroup=1". strukturunit_id is probably a string column, because ids are typed in by hand for new records. Comparing it with the number 0 makes ADO.NET convert the values, and that can fail or misbehave once a non-numeric id exists. Quoting it as '0' compares text with text. The same filter is built in three places: the rebuild after delete, FormBeforeNew and FormBeforeOpenRow. All three must change together, or the choices will differ depending on how the screen was reached. I will keep the filter on the Copy and not on the bound table, so the list grid is never filtered.

For the proxy, proxyport is passed straight to New System.Net.WebProxy(proxyip, proxyport). Since it is a string, I cannot be sure which WebProxy constructor gets chosen or how the value is converted. Wrapping it in CInt makes the (host, port) overload certain. A port that is empty or not a number will now throw. That is probably better than an unclear proxy failure later, but it is worth a look. The rekanan screen and the new salary thread class make the same conversion.

Tests should check that a new unit is saved as Added and an edited one as Modified, and that after a successful save the form moves to the next record. They should check that the parent list shows id '0' and the group units with a mix of text ids, and that a numeric proxy port builds a working proxy.